The code that builds element bitmaps is full of casts that do nothing. Element `Width` and `Height` are wrapped in `(int)` in many places, `BorderWidth` is cast to `(float)` before going to a `Pen`, and the results of `GetProg` and `GetElem` are cast to the type they probably already return. The casts hide which conversions actually matter and make long drawing calls hard to read. I want them cleaned out of the rendering and preview code, with output that stays exactly the same: the same bitmaps, the same scaling and the same generated `.bin` data.

Element sizes are used throughout this file: text paging, border strokes, background strips, picture layouts, animation frames and the clock bitmaps. In almost every spot they are written as `(int)be.Width` or `(int)pbe.Height`. The file already shows that these properties are plain ints. `be.Height * allnum` goes straight into `new Bitmap(...)`, and `h * be.Height` goes into a `Rectangle`, with no cast on either. So every `(int)` on `Width` or `Height` converts an int to an int and does nothing. Some calls even mix cast and uncast uses on the same line, which makes a reader wonder whether the difference means something. It doesn't.

The other casts are the same kind of noise. `new Pen(bet.BorderColor, (float)bet.BorderWidth)` casts the width for a parameter that is already a float. A sibling file already builds its stroke pen as `new Pen(typ.BorderColor, typ.BorderWidth)` with no cast, so the uncast form compiles and is already in use. In the loop that names the source `.bin` files, `(BaseProgram)ConstPara.CurScreen.GetProg(gs)` and `(BaseEntity)pro.GetElem(by)` probably cast to the declared return types. I should confirm those signatures before dropping the casts. If either returns a base type or `object`, that cast has to stay.

The one place that needs real care is the uniform-fit scaling in layout case 4, for both pictures and animation frames. The ratios `hs` and `vs` are computed as `(float)be.Width / (float)tBitmap.Width`. If I removed both casts, the division would become integer division. The 256x64-into-128x64 example in the comment would then give 0 instead of 0.5, and the fitted rectangle would collapse. So I keep the cast on the bitmap dimension and drop only the one on the element size. One float operand is enough to keep the division in floating point, so the ratios stay the same. The `RectangleF` arithmetic after that already mixes int and float correctly, and I leave it alone.

I am not touching the casts that do real work: `(int)(fs2.Length - somelen)` narrows a long, and the `(byte)` writes of width and height into the file header truncate on purpose. The `(int)` casts also never rounded anything, because the source values were already ints. Because of that, removing them cannot change any bitmap size, crop window or tiling result.

The same pattern shows up in the other files: the board preview that calls `LoadRtfPar` and wraps long strips into rows, the background and text builder that builds per-stop background strips, and the picture preview. I want to clean all of them at the same time so the codebase reads the same way everywhere. In the strip-wrapping code, `result.Width / pbe.Width` and `result.Width % pbe.Width` are integer division and remainder on purpose, and they stay that way because both operands remain ints.

A test should pin down that behaviour does not change. For a fixed set of elements (text with and without a border, each picture layout mode including crop at an offset `StartPoint` and uniform fit, animation frames, and the clock types), the generated source `.bin` files and the preview bitmaps should be byte-identical to what the code produces now. Uniform fit deserves a specific check: a 256x64 image in a 128x64 element must still be drawn as 128x32 at y = 16.